The test for sending labels with no server answering only checks that the user is warned and the file is kept. It never checks that things recover afterwards. A failed send should not block the next one: once the server is reachable, the pending labels should go out normally. The test should also point the client at the local machine, so the failure is predictable.

Right now EnvioSemServidorAvisaFalha inserts a label, runs option 5 and checks two things: the only dialog is "Atenção!", and exactly one "#E" file is left. It never sets syncClientSocket.ipServer, so which address it fails against depends on whatever state the other tests left behind. I set ipServer to "127.0.0.1" before the failing send. That way "no server" means nothing is listening locally.

Then I want to cover recovery inside the same test. I start a ServidorSocket on port 0 against prod.s3db, with a fresh TestDirs directory, and point syncClientSocket.port at servidor.Porta. I insert a second label with a different quantity and time and run option 5 again, asserting the dialogs contain "Oba!". I use Contains because I'm not certain what other dialogs the successful path shows. The server is stopped in a finally block so it can't leak into other tests. I'm reusing the existing ServidorSocket harness rather than mocking the client, because this test is about the real socket path recovering.